When I edit a received line that carries a percentage discount, the discount-type dropdown switches back to the other type. The percent value then reads as the wrong kind of discount, and saving risks storing it wrongly. Editing the line should keep the percentage discount type selected.

In the loop over objDocData.DocDetailList, the branch for the row being edited does two things. When DiscountPercent > 0, it sets tmpDiscount and sets ddlDiscount.SelectedValue to 2. A few lines later, in the same branch, it sets SelectedValue back to 1. Both branches for the other rows (the rows before the edited one and the rows after it) also set it to 1 on every pass. The selection therefore ends up as 1 whatever the edited line holds. I remove all of these resets, so the value chosen for the edited line survives the loop.

In the percent branch I also set nAddMode = True. This probably tells later code to prepare the discount input for the percent case, but I still need to check how nAddMode is read there. Without the resets, the default for a line with no discount now comes from wherever ddlDiscount is first set up, so that needs a look too.

A test should edit a percent-discount line that has rows after it and confirm the dropdown stays at 2. It should also edit a plain line and check the default.